The match-3 token code in this class is hard to read and maintain because its local variables carry placeholder names like num, num2, num3, num4, num5 and flag. When reading the chain-walk loop, the room-offset math, touch handling, screen scrolling or arrow drawing, you cannot tell at a glance which value is a map tile coordinate, a room-relative coordinate, an offset, a margin or a counter. I want these locals renamed to meaningful names across the file so the logic reads plainly. Behaviour must not change in any way. This is a readability cleanup only.

The file is full of locals named num, num2 and so on, and each one means something different depending on the method. In the chain-walk method, num and num2 are the cursor position stepping along the token chain, num3 and num4 hold the previous cell that gets its state cleared, and num5 counts visited cells and becomes the result. In isToken, num is a global level-map offset from m3_getOffset and num2 is a room offset from m3_getRoomOffsetFromGlobal. Mixing those two up would index the wrong array, and nothing in the names stops a reader from doing that. So the need here is clarity, not a fix.

My approach is to pick each name from how the value is computed and used. Values built as off % levelWidthT - roomTX and off / levelWidthT - roomTY are room-relative tile coordinates, so they become tx and ty, and the combined ty * gridWidthT + tx becomes roomOffset. Values divided by tileWidth or tileHeight and then passed to isRoom or getRoomTX are map tile coordinates, so they become mapTX and mapTY. The quarter-window values in moveScreen become marginX and marginY. The saved chainLen becomes oldChainLen. The sine-derived offset in m3_drawArrowSel becomes swing. In getNeighbourShineSide, the value is tokenRoom masked with 124 and compared against neighbours, so it becomes tokenType. In checkNeighbour, num stays fixed while off is reassigned to the neighbour, so current fits, and keeping the two distinct makes that reassignment visible. The boolean that tests for the level-end cell becomes atLevelEnd.

I am deliberately leaving the magic numbers alone: 65536, 131072, 262144, 524288, 1048576, 1966080 and -1966081. Turning them into named constants would be the bigger readability win, but it means adding new members. Those constants would also have to agree with code elsewhere that uses the same bit layout, and that widens a pure rename into something harder to verify. Method names like m3_getRoomOffset also stay as they are.

There are some scope traps to watch. In the autoshuffle method there are several separate blocks, and the old names num, num2 and num2 are declared in sibling scopes. I am calling all of them offset. C# allows that only if the scopes do not nest. Two of them look like sibling inner blocks, but the third sits inside an else branch next to a declared j. I need to confirm that no enclosing scope already declares offset, or the compiler will reject it.

The same check applies to names I introduce. tx, ty, roomOffset, offset and current must not shadow any field of the class. If offset or current already exists as a field, a local with that name would silently hide it. That compiles, but a later reader could get confused, so I will grep the class for these names first.

There is no behaviour to test beyond compiling. Still, the existing token tests, or a quick play through chain selection, chain length, explosions, touch selection and edge scrolling, should give identical results. The most useful check is that in the chain walk, prevX and prevY are still assigned before curX and curY move. That way setTokenState still clears the cell just left, and count still ends up equal to the number of cells visited.